The Ralmevel meter's COSEM object list has three defects that break reads. The object registered as COSEMObject0101010802FF is requested using a different OBIS code, so the wrong register is read. The Data_rlys_state_detail object (0000100001FF) is declared with the wrong interface class, 3 instead of 21, so reads of the relay state detail fail or are misparsed. The group that holds the injection-setpoint objects is built but never added to the result, so none of those objects are ever offered or read. All three should be fixed so the objects resolve to the right codes and classes and are exposed.

The method builds a list of DLMS/COSEM groups for the Ralmevel meter. For each group it creates one with EGCommsCommon.NewDLMSCOSEMGroup, fills it through repeated CreateCOSEMObject calls, and then, by a pattern most groups follow, appends it to result only when lGroup.Items.Count > 0. Each CreateCOSEMObject call takes the group, an object identifier constant, an OBIS string, an interface class, and then some further numeric arguments, the device and the client ID.

In the register block the rows follow a steady pattern: COSEMObject0101010801FF is paired with "0101010801FF", COSEMObject0101010803FF with "0101010803FF", and so on. Only COSEMObject0101010802FF breaks it, paired with "0000150030FF". That looks like a copy-paste slip. The constant's name and its neighbours both say the OBIS code should be "0101010802FF", which fits the tariff-register sequence. As it stands the meter is asked for an unrelated object under this identifier. I will change the OBIS string to match the constant and leave the class and other arguments alone, since they already match the sibling rows.

In the socket group, Data_rlys_state_detail (0000100001FF) is declared with class 3. The injection-setpoint rows further down use class 21, and a relay-state detail object is not a scaled numeric register, so class 3 is probably wrong here. I am changing it to 21, the class the meter exposes it under. The attribute index 2 and the other arguments stay as they are. I still need to check how values of class 21 are decoded downstream, because the output format of this object may change for whatever consumes it.

The group that ends with the Data_injection_setpoint_balcon, _bilcon and _tsd entries fills lGroup and then goes straight into the next NewDLMSCOSEMGroup call for COSEMGroupTariffs. That call reassigns lGroup, so the injection group is thrown away without being added. The fix is to add the same guarded append the other groups use, placed before the reassignment. I prefer the Count guard to an unconditional add so that empty groups stay out of the result, as in the rest of the method. I considered pulling the "create group, fill it, add if non-empty" steps into a helper so this mistake cannot recur. That would touch every group in a large method, though, so I am keeping the fix local.

Edge case: once that group is included, consumers that iterate over the result will see a group they never saw before. Anything that assumes a fixed number or order of groups needs a look. The group constant for the injection block is assigned above, so I need to confirm it is a valid, distinct group identifier.

A test should build the object list for this device and check three things. First, that COSEMObject0101010802FF maps to "0101010802FF". Second, that COSEMObject0000100001FF has class 21. Third, that the result contains the injection-setpoint group with its three 01000C…01FF entries, placed before the tariffs group. It would also help to assert that every created object's OBIS string matches the suffix of its constant name wherever the naming convention holds, to catch similar slips.